The session-expiry UI test is flaky on slow machines. After restarting and logging in, it waits for the home tabs to be drawn. But the expiry alert can fire before home is ever shown, so the test fails. It should pass reliably whenever the alert and sign-in page appear.

After RestartApp and LogIn("1020304050"), the test first waits up to 60 for the screen to contain "tabs: Inicio* | Mi Perfil". Only then does it wait up to 30 for "Tu sesión ha caducado" together with the connect sign-in URL. The session probably starts only once the home shell is set, and it expires after 10 s. On a slow machine, home may not be drawn before those 10 s run out. The alert and the return to sign-in then replace it, and the tabs wait times out even though the app behaves correctly.

I am dropping the intermediate tabs wait rather than trying to catch home in a tighter window. The alert already implies a sign-in that reached home, so waiting for it alone proves the same thing. I am raising its timeout to 90 so it covers the old combined budget. The alert may still come before the sign-in page loads, so the condition keeps requiring both texts together.